The AppLovin ad network adapter needs to see the game's user consent code, and its debug console hook should keep reaching the library's debug console unambiguously, matching the other ad network adapters. Otherwise the adapter may fail to build, or the AppLovin debug toggles may go missing.

Today the adapter turns on AppLovin test ads when adNetworkTestMode is set. It then subscribes to DebugConsole.DConsole.instance.onShow and registers a "top banner" toggle under the network's registrar. The bare DebugConsole name works only because of how the surrounding namespaces resolve. I also need the com.beltelor.LORVARELGame.user_consent namespace in this file. Once that namespace and the library's Components namespace are both in scope, a short DebugConsole reference can probably bind to the wrong thing or become ambiguous.

Instead of juggling using aliases, I'll write the reference as LORVARELLib.Components.DebugConsole.DConsole. That states exactly which console is meant. It is the same form the AppNext adapter switches to, so the adapters stay consistent. The onShow callback body, the registrar name and the toggle stay as they are. Other files that still use the short name probably need the same qualification, and I should search for them. Compiling is the main check. A quick manual test should confirm the AppLovin section and its top-banner toggle still appear when the console opens.